In the lab setup checklist, a step that finishes with a warning looks as if it never ran: it shows a plain bullet and the "pending" label. It should show the ⚠️ glyph and a "Warning" label, so users can tell warned steps from unstarted ones.

The step item maps LabSetupStepStatus to a glyph and to a localized label through two switch expressions. Each handles Passed, Failed and Skipped explicitly, and anything else falls to the discard arm: a "•" glyph and LocalizationManager.Instance["LabPending"]. Warning is now a member of the enum, so it lands in that default and looks pending. I will add an explicit Warning arm to both switches rather than change the default. The default still correctly covers Pending and probably Running, and making it warn-like would mislabel those. The glyph reuses ⚠️, the same one Skipped uses. The label comes from a "LabWarning" key.

That key probably still needs adding to the localization resources so it resolves to "Warning". The StatusBrush mapping also needs a look, so that Warning gives "WarnBrush". A test should show that a new step reads as pending, that it changes to ⚠️, "Warning" and WarnBrush once set to Warning, and that it changes to ✅, "Passed" and PassBrush when set to Passed.